Culture names whose second part is not a recognised language, such as "uk-UA" or "de-AT", come back as language 1 instead of the language named by the first part. Ukrainian users therefore get the wrong language. An unknown region should keep the first part's language.

The culture-to-language mapping reads the first part of the name, then, if the trimmed name is longer than 4 characters and has more than one part, switches on the lowercased second part so it can override. That switch's default branch sets languageId to 1. So any region code that matches no case overwrites the correct first-part result. "ua" matches nothing, so "uk-UA" falls back to language 1, and "de-AT" does the same. The round trip from LanguageIdToCulture for Ukrainian probably yields such a name, so it fails.

The smallest fix is to leave the default branch empty, so an unmatched second part changes nothing. Matched cases like "de-de" → 2 and "en-GB" → 1 still override. I could drop the override entirely, but the existing cases deliberately map regions. I'll update the comment to say only a language-naming second part overrides. A test should check that Ukrainian round-trips through LanguageIdToCulture and CultureToLanguageId.